A family built from a product's database record comes out incomplete. The product's own type, named after the variant and carrying its parameters, is never created. Only the current default type gets parameters set. Products such as air-device variants should load as a family whose type is their own, with their data on it.

Today createCompleteFamily converts the model when the product database provides one. Then, inside the "Family type parameters" transaction, it calls setFamilyTypeParameters and runPostHandlings, rolling back and reporting "Family could not be completed" if either fails. setFamilyTypeParameters only fills in whatever type the family document currently has. For a variant like AD7-125 that leaves no type under the product's name, so the symbol loaded into the project doesn't identify the product. I'll call addType(null) in its place. It already exists for adding a type with its parameters, so I'd rather reuse it than keep patching the current type. I'm passing null so it probably falls back to the product's own name and values, but I still need to confirm what null means there.

Other parts of the same work fill in the product family's id and model parameters from the database. They also store the family id and qpd data on the loaded family. A test should check that the resulting symbol is named for the variant (AD7-125), that its family is named AD7 in the duct-terminal category, and that the stored family id and model bytes match. I'm updating the summary comment to describe adding the type.